The newsletter preview on the sending page inserts subscriber field values into the preview output exactly as they are stored. A salutation such as "Ms. <i>V</i>" is therefore rendered as live markup in both the plain-text and the HTML preview, when it should appear as literal text. Subscriber data should be shown exactly as typed, so that an administrator sees what the recipient actually entered and stray markup in a field cannot alter the preview page. The newsletter's own authored body HTML must still render normally.

At present the preview path takes the newsletter body (BodyTEXT or BodyHTML) and replaces placeholders such as [Salutation] and [Email] with the subscriber's field values. The existing test only uses "Ms." as the salutation, so nothing in it would reveal whether those values are encoded. The expected output shows that the text preview turns the newline into <br/> and wraps the subject in <b>. The page builds HTML itself, and the substituted values presumably go into it raw. I want to tighten the test first. I'll give the subscriber a salutation containing markup and require that both the TEXT and HTML previews show it as &lt;i&gt;V&lt;/i&gt;.

In the fix, each substituted field value gets HTML-encoded where it replaces its placeholder. The whole assembled body does not. Encoding the finished string would be the obvious one-liner, but it would break the authored <p> in BodyHTML and the <br/> and <b> the text preview adds itself. So encoding has to happen per value, inside the placeholder replacement. The edit and unsubscribe links carry the key and type ID, and their expected text keeps a raw & in the query string. The test requires that exact output, so I shouldn't run encoding over those links as part of this.

Other code should be checked, probably in the sending page or a shared formatter. Title in the subject also comes from data, and I should see whether the same substitution routine covers it. The test should fix three things: the encoded salutation in both previews, the email still substituting unchanged next to it, and the authored paragraph markup surviving untouched. The existing ERR_NoPreviewPossible check after deleting the subscriber stays as it is.